Port the scanning view model from Xamarin.Forms to .NET MAUI along with the rest of the app. It still relies on Xamarin.Forms, Xamarin.Essentials and the community toolkit helpers, which block the move. The camera must still be released when the app goes to the background.

This view model imports Xamarin.CommunityToolkit.Helpers, Xamarin.Essentials.Interfaces and Xamarin.Forms. AppStateChanged returns early unless the message's State is ApplicationState.Background. When the state does match, it stops scanning and then pops the modal, so the camera is released even if the pop fails. Under MAUI those namespaces go away. I'll switch the imports to Microsoft.Maui.Devices and Microsoft.Maui.Controls, the same as the sibling view models.

The ApplicationState enum that the migrated messaging uses apparently has Sleeping instead of Background, so the guard should compare against Sleeping. The other scanning view model needs the identical change. That way both release the camera and close their DoneScanning guard on the same lifecycle event. I still need to confirm that the app sends Sleeping from its sleep handler, or backgrounding will never stop the scanner.

A test should publish a Sleeping message and check that scanning stops before the pop, and that messages with other states do nothing.